The leaderboards dialog tracks whether it is showing the global or the friends board with two separate enums. It takes one kind as input, converts it to the other, and stores the other in the global "last leaderboard type" setting. Keeping two parallel enums for the same choice invites drift, and the dialog should not depend on a separate leaderboard-type enum just for this. I want the dialog to use the existing leaderboard get-type enum everywhere. Reopening, tab switching and the tab button states should keep working exactly as before.

Right now `GlobalDialog_Leaderboards` mixes two enums. `Load` takes a `Leaderboards.GetType` and compares `pState` against `Leaderboards.GetType.Global`. It then translates the value into `LeaderboardType.Global` or `LeaderboardType.Friends` before calling `LoadLeaderboardData`. That method takes a `LeaderboardType` and, per its own comment, remembers the choice so the next open reopens the same view and `CreateItems` can set the tab buttons. The opening code compares `GlobalVariables.lastLeaderboardType` with `LeaderboardType.Global`, and so do the button-state lines at the end of item creation. The handler that takes a boolean `val` also calls `LoadLeaderboardData(LeaderboardType.Global)` directly. So the same global-versus-friends fact lives in two types, with a hand-written mapping between them.

The cleanest fix is to make `Leaderboards.GetType` the single type. `LoadLeaderboardData` should take it as its parameter, and every comparison against `lastLeaderboardType` should use its `Global` and `Friends` members. I could keep `LeaderboardType` and add conversion helpers, but that keeps the duplication the task wants gone. I prefer to drop it from this dialog entirely.

I am keeping the branch inside `Load` rather than passing `pState` straight through. It currently sends anything that is not `Global` to the friends board. If `Leaderboards.GetType` has members beyond `Global` and `Friends`, passing the value through unchanged would change behaviour, and `CreateItems` would then leave both tab buttons enabled at half scale. Keeping the explicit if/else preserves the current mapping exactly. The global branch still sends the difficulty to `LoadGlobalLeaderboard` as its enum name through string concatenation, and I am not touching that.

Outside this file, `GlobalVariables.lastLeaderboardType` has to change type to `Leaderboards.GetType`. Otherwise the comparisons here will not compile and the assignment inside `LoadLeaderboardData` will not either. Its default value needs checking so that a first open still behaves as it does now, where only an exact match with `Global` opens the global view. I also need to look for any other uses of `LeaderboardType` in the project. If nothing else uses it, it can probably be removed once they are migrated. Any serialized or saved copy of that field should be checked too, in case the numeric values of the two enums differ.

A test should pin down a few behaviours. With the last type set to `Global`, opening the dialog loads the global board. With it set to `Friends`, opening loads the friends board. After loading, the active tab's button is disabled at full scale and the other tab's button is enabled at half scale. Calling `Load` with each member routes to the expected loader, and the remembered type matches what was loaded.